DBL2CGTimer drops the leading digits when the largest unit in the format has more digits than the format has places. For example, 125 with "SS" returns "25", and 6000 seconds with "MM:SS" loses its hundreds. The timer should keep every digit of the largest unit: "125" and "100:00". Otherwise long durations show silently wrong times.

Today each branch fills only as many digits as the format has places for the unit, taken from the right of stringSecond, stringMinute or stringHour. Any higher-order digits are thrown away. For lower units that is probably right, since they are already reduced modulo their range. The largest unit present has no wraparound, though, so truncating it corrupts the value. The existing test even pins "25" for 125 in SS, which is the bug. I will change that expectation to "125" and add 6000 seconds in MM:SS giving "100:00".

Rather than rework the per-place filling loops, I can finish each branch by inserting the surplus digits of the largest unit in front of its first place: index splaces[0], mplaces[0] or hplaces[0]. The surplus is the unit string minus its last Count characters, clamped at zero length, so short values insert nothing. The seconds case needs a guard for an empty splaces. The minute and hour branches index [0] directly, so they probably rely on the branch condition meaning that list is non-empty. That is worth confirming. The insertion happens before the farsinum conversion, so Farsi digits cover the extra characters too.